In the sell-price handler, the markup calculation uses the one-letter locals `s` and `p`. Anyone reading it has to work out which is the buy price and which is the sell price. I'd like clear names here so the formula reads plainly, with no change to what the user sees.

When the sell-price editor is active, the handler converts `txtSellPrice.EditValue` and `txtBuyPrice.EditValue` to decimals held in `s` and `p`. It computes `(s - p) * 100 / p` only when `p > 0`, and otherwise uses 0. It then writes the rate to `txtInterestRate` with two decimals, or "0" if the rate is negative. The comment already explains the formula as markup over the buy price, but `p` reads like "price" or "percent" and hides which operand is which. I'm renaming the locals to `sellPrice` and `buyPrice` and nothing else. The `buyPrice > 0` guard, the "F2" format and the negative-to-"0" case all stay exactly as they are.

This is part of a broader naming cleanup. The interest-rate handler gets `interest` in place of a misleading `interestRate`, and other names like `s1`, `frm1`, `btn` and `user` get the same treatment. A quick check is enough: buy 80 and sell 100 should still show 25.00, a zero buy price should show 0.00, and a loss should show "0".